The account tests check the wrong layer. The password-change test runs through length limits and mismatch cases one by one, and then signs in again against the fake server. The account-list test drives the store directly, using a hand-made failing vault. Nothing checks what the user actually sees when the saved-account list cannot be written. Nothing checks that an unexpected error is shown and logged without stream addresses, which contain the login and password. I want the tests to go through the view model and cover exactly these outcomes.

The current password-change test is PasswordChangeTakesFifteenToOneHundredTwentyEightRepeatedCharacters. It checks a mismatched repeat, a wrong current password, and lengths of 14 and 129. It then accepts 15 repeated 'n' characters, confirms the vault holds them, logs out, and checks that the old password no longer signs in while the new one does. Most of that tests the fake server's rules rather than the client's. The length message "Nowe hasło musi mieć od 15 do 128 znaków i różnić się od obecnego." is probably produced from the server's refusal, so what the model owns is passing that refusal through and storing the accepted password. I am narrowing the test to that. One short password, "krotkie", must come back as a SourceException carrying that message. A realistic password, "nowe-haslo-demo-123", must return null and land under "account-password-" plus the account id. I drop the logout and re-sign-in round trip because it checks the fake server, not the model.

The sign-in loop has two cases that both expect "Wpisz login i hasło.": an empty login and an empty password. I keep only the empty-login case. The wrong-password and expired-account cases, with their own messages, stay.

AccountStoreKeepsTheListWhenTheVaultOrTheDiskFails is the bigger problem. It builds an AccountStore over FailingVault and checks that a failed secret write leaves no list. It then blocks the write with a folder named accounts.json.tmp, subscribes to StoreFailed, renames the account, calls StopAutoLogin, reopens the store, and finally feeds it a truncated JSON file. That is white-box coverage of the store. It does not show whether the failure ever reaches the user. I am replacing it with a test that signs in through the model and uses the same accounts.json.tmp trick. The list is written beside itself and then moved over, so a directory with that name makes the write fail. The test renames the first saved account to "Praca" and asserts three things. The model's Error starts with "Nie udało się zapisać zmian w zapamiętanych kontach". The in-memory list already shows "Praca". A fresh Model() still reads the old name, which is the login Demo. That is the "holds for the session and warns" behaviour stated from the user's side. FailingVault then has no remaining use, so it goes.

The vault-failure and unreadable-list paths lose their coverage here. Before finishing I need to check whether another test still covers them. If none does, those cases should move to a store-level test rather than disappear.

The new test is AnUnexpectedErrorIsLoggedWithoutAddressesAndShown. It calls the model's unexpected-error handler with an InvalidOperationException whose message is a GET to a live stream URL with "tajne-haslo" in the path. It expects Error to start with "Wystąpił nieoczekiwany błąd.". It then reads errors.log from the MineLin logs folder under LocalApplicationData. The log must contain "[UI] System.InvalidOperationException: GET <adres>" and must not contain "tajne-haslo". That log is in the real per-user folder, not the test's temp folder, and other runs may already have written to it. So the assertions are only Contains and DoesNotContain; I cannot expect the file to be empty or to hold a single entry. The handler must be reachable from the test, and the address scrubbing must cover URLs that appear inside exception messages, not only URLs passed separately. I still need to check both of those in the model and the logger.

The same pass moves other tests too. DownloadErrorTests moves out of the reminder/download file and sits with DownloadStoreTests. That file now needs System.Text.Json, and the reminder file no longer needs System.Net. Some UI-level tests are reshaped to match. I need to keep the helpers these tests depend on, SignIn, Model(), Id, vault and folder, intact in this file.